Downloading a Taobao category's properties can report success when it has not actually succeeded. If any of the background database saves fails, the error is silently dropped and the progress window still reads "完成" and closes. The user ends up with missing or partial property data and no warning. A category that has no properties has the opposite problem: its download never counts as finished. The download should count as finished only when every save has really been written. A failed save should come back to the caller so the window can show it. A category with no properties should finish normally.

TaobaoOnlineCategoryProperty starts seven save threads, one for each table it fills: category properties, property content, the category-property-value, property-value and value-relation tables, property relations, and value content. Each thread wraps its batch write in a try with an empty catch and then sets its own Finished flag whatever happened. IfFinished returns true once all seven flags are set, so it reports that the threads have completed, not that the writes worked. Separately, GetCategoryProperty returns false when the response contains no "<aliasName". In that case it never starts the save thread, so m_CategoryPropertyTextFinished stays false and IfFinished can never return true for that instance.

There are two causes. The empty catches throw the failure away. The no-aliasName branch leaves its flag unset even though there is nothing left to wait for. I could make IfFinished return false after a failure, but a caller that polls it would then wait forever and still not know the reason. Adding a separate success property would push every caller to check two things. The better fit is to keep the caller's polling loop as it is and have IfFinished throw the stored exception. I'll add one Exception field, m_SaveError. Each catch logs the exception, probably through Util.WriteLog as elsewhere, and stores it there. IfFinished checks the field before it looks at the flags, so a failure surfaces as soon as it happens instead of after the other threads finish. In the no-aliasName branch I'll set m_CategoryPropertyTextFinished directly before returning false.

Some edge cases. Several saves can fail at once, and each one overwrites the field, so only the last error is kept. That is acceptable because all of them are logged and the caller needs only one reason to stop. Assigning a reference from several threads needs no lock for this purpose. The flags are still set after a failure, which does no harm because the error check runs first. The comments beside the flags and in GetCategoryProperty currently say that completion is not success and that the flag is never set. Those comments need rewording to match the new behaviour.

Elsewhere, the progress window's worker currently has a bare catch, so an exception thrown from IfFinished would vanish there as well. That catch should let a ThreadAbortException pass quietly. It should show any other exception to the user with a message starting "类目属性获取失败:" and then close the window, so it does not sit half-finished.

Tests should pin down three things. First, for each of the seven tables, renaming the table away so its write fails must make IfFinished throw instead of returning true. Second, with one table missing, the progress window must show exactly one message with that prefix. Third, a category without attributes, such as 1102 if that is how the test data sets it up, must reach IfFinished true within the polling window.